In the quest panel's progress-bar code, the fill amount for system and daily quests carries redundant float casts, as part of a wider tidy-up of needless locals and casts. We want simpler code while keeping the bar filling exactly as before.

In QuestController, the fill amount for a system quest and for a daily quest is computed as `(float)_Quest.progress` divided by a second explicitly float-cast value. That value is the entry for the quest in `GameManager.maxProgressSystemMission` or `GameManager.maxProgressDailyission`. Because the numerator is already a float, C# promotes the denominator and does floating-point division either way. The second cast adds noise and changes nothing.

I keep the numerator cast and drop only the denominator cast. Dropping the numerator cast would be the risky choice. Both arrays are probably `int`, and without the numerator cast the expression would become integer division and pin the bar at 0 until a quest completes. I should check the array types in GameManager. If either is `double`, removing its cast would stop the line compiling when it is assigned to `fillAmount`. A check should pin down that a partly done quest, such as progress 1 of 3, still shows a fractional fill.